This file has a few spots that read oddly and make it harder to maintain. The random-password helper names its character pool AssociativeIntArray, though it is just a string of allowed characters. The log-loading routine names its StreamReader wr, the same name used for the writer elsewhere in the file. The log-writing loop calls ToString() on a value that is already a string and inserts an empty string at position 0 before writing. I want these cleaned up so the code says what it does. Nothing a user sees should change.

Right now CreateRandomPassword builds its output by indexing into a string called AssociativeIntArray with a random UInt32 modulo the string's length. The name suggests a numeric lookup table, which is misleading. In the routine that reads openLogFileDialog.FileName, the reader is called wr, while the write loop above it uses wr for what it writes to. Anyone moving between the two has to check each time which way the data flows. In that write loop, line.ToString() on a string and line.Insert(0,"") both just give back the same text.

I'll rename the pool to allowedChars and the reader to rd. I'll also drop the no-op ToString and Insert calls so the loop writes line directly. The character set itself stays as it is, including its missing letter "I", and the modulo selection stays as it is too. This is a naming pass only, and the related hex-to-binary and warm-ATR renames elsewhere are in the same spirit. Restructuring the reader with a using block would be tidier, but I'll leave that for another time so the change stays purely cosmetic. Every use of each renamed local sits inside its own method, so no other code should need touching. I'll still do a quick search for any leftover references.

Behaviour must not shift. A test would check that lines whose trimmed text starts with "RET" are still followed by the separator block, that other lines are written unchanged, that blank lines are still skipped, and that passwords keep the requested length and draw only from the same characters.